Many forms each keep their own static copies of the active and inactive grid icons, and some create new Bitmap copies. I want every search grid's IsActive column to share one pair of images. That would end the duplicated declarations and the extra bitmap instances across forms.

Today this form declares two private static readonly Bitmaps, ActiveIcon and InactiveIcon, taken from Properties.Resources.IsActive and Properties.Resources.Inactive. Its cell-formatting handler swaps a non-null value for one of them, using a lowercase comparison with "true". The same pair is declared in a number of other forms under varying names, such as bmpGridIsActive. One form builds them with new Bitmap(...), so that form holds its own separate copies. I plan to move the pair into the existing GM class as shared members. Each form will then point at GM.ActiveIcon and GM.InactiveIcon and drop its local fields.

The formatting logic stays as it is. The null check, the ToLower comparison and the fallback to the inactive icon for any other value do not change. GM still needs a look. It has to expose these two members, probably as static readonly Bitmaps loaded once from the same resources. The other forms that this edit leaves out should move to the shared images as well. A test should confirm that "True" and "true" both map to GM.ActiveIcon, and that any other non-null value maps to GM.InactiveIcon.